The file comparison helpers use local names that hide what they hold. In the method that compares two file lists, the hashed lists are called List1ComparisonList and List2ComparisonList, which does not say which side is the source and which is the destination. In GetListFileComparisonFolder, a list of file paths is called listDir. While building FileComp entries, the file hash sits in a variable named d. I want these names to describe their contents, so the comparison logic can be read and reviewed without tracing each variable. Behaviour must stay exactly the same.

The comparison method turns ListFileFrom and ListFileTo into lists of FileComp through GetListFileComparisonListFile, then makes two passes over the source list. The first pass adds a source entry to ListNotCopied when no destination entry has the same Hash. The second pass collects destination entries with the same hash but a different FileName. The names List1ComparisonList and List2ComparisonList only give an order. The code reads more easily if they follow the input parameters, so I'll use listFromComparison and listToComparison. That ties each list to its From/To argument, and the local names start lowercase like the others in the file.

In GetListFileComparisonFolder, the list is filled from Directory.GetFiles in both branches, with or without SearchOption.AllDirectories. It holds file paths, not directories, so listDir misleads the reader. listFile fits, and it matches the parameter name GetListFileComparisonListFile already uses. In the loop that builds each FileComp, d holds the result of ExtMet.GetFileHash and is assigned to comp.Hash, so hash is the obvious name. I'm only renaming. I'm leaving alone the quadratic Any/Where lookups, the duplicate destinations that identical sources produce, and the hashing of every file in both lists. Changing any of those would alter behaviour or cost, which is not part of this task.

Every renamed variable is local to its method, so callers are not affected and nothing outside this file needs updating for these names. The related renames in the other FileCls helpers belong to the same naming pass but are independent. A compile shows whether I missed any use of an old name. For a test, I would compare two small folders that include a file with no hash match on the destination side, a file whose content matches under a different name, and two identical source files. Then I'd check that ListNotCopied and the matched list hold the same entries as before.